In the battle bag, pressing a row's check button opens the detail panel with whatever was checked last, not with the row that was pressed. If the player checks a worn piece of gear and then presses the check button on another row, the panel still describes the first piece, or it is empty if nothing was checked yet. The check button should show what its own row holds: the worn piece with its attributes, the skill in that slot, or the bag item's name and description. Otherwise the player cannot trust the panel when choosing gear or items in battle.

Today `InitUI(type)` only records `curType`, sets the title from a switch on the type, and shows the panel. It never sets `txtName` or `txtContent`. Those fields are filled only by `CheckEquip`, `CheckSkill` and the pet check, and each of them ends by calling `InitUI` itself. So a list's check button, which calls `InitUI` directly, opens the panel with text left over from an earlier Check* call. That is the bug. The panel has no notion of which row was pressed.

The button knows nothing about its row, but NGUI does: `UICamera.currentTouch.pressed` is the button object. The row's `BagItemEvent` sits two levels up, so I can reach it through `transform.parent.parent`. `InitUI` can then look at the row itself. If `row.data` is an `Equipment`, it goes through `CheckEquip`. If the row has a `skill`, it goes through `CheckSkill`. Otherwise the data is a `BagItem`, and the panel shows its `sId`'s name and description under the type the caller passed. I could instead change every button to pass its data in. But the buttons call `InitUI` with only a type, and reading the touch keeps every caller unchanged.

Because `InitUI` now reads the touch, the Check* methods must stop calling it. Otherwise a check called from code, with no pressed button, would read the touch and could recurse back into `CheckEquip`. So the title-and-show part of the old `InitUI` moves into a private `Show(type)`. `CheckEquip`, `CheckSkill` and the pet check call `Show` instead. The name-and-description logic inside `CheckEquip` also applies to a plain bag item. I'll pull it into a helper that fills `txtName` and `txtContent` from `ItemMgr.i[id]`. When there is no `StdItem`, it falls back to the id and empty text, as `CheckEquip` does now. It returns the `StdItem` so `CheckEquip` can append `equipmentAttrs` to `txtContent`.

There are edge cases to keep in mind. `InitUI` now assumes a touch is in progress, that the button sits exactly two levels under its `BagItemEvent`, and that non-equipment, non-skill data is a `BagItem`. A null touch, a different hierarchy, or some other data type would throw. All the check buttons' prefabs still need a look to confirm the layout. A worn piece always gets the equipment title and a skill always gets the skill title, whatever type the button passed; only bag items use the passed type. Order matters too: an `Equipment` row wins over a skill on the same row. The pet path stays a direct call and does not go through `InitUI`.

A test should press the check button on an equipment row after checking a different piece. It should then see the pressed piece's name, its description broken to 20 characters, and its attributes, under the equipment title. It should check that a skill row shows the skill id and "No. " with its number. A bag item row should show its own name and description under the passed type's title, and an unknown id should show the id with empty content. It should also confirm that calling `CheckEquip` from code with no touch still works.